FuncaoAcessoFacade is a singleton, and its SQL parameter array and data reader are shared by every caller. Concurrent requests that load access functions or user permissions can overwrite each other's parameters or reader and return wrong or broken results. Calls from different threads must stop interfering.

The facade has one static instance, made in the static constructor, and it keeps objSqlParameter and dr as instance fields. Every method probably assigns these before running a query and reads from dr afterwards. Two threads that enter at once can therefore swap parameters or close each other's reader. Building a new facade per call would break the singleton pattern that callers likely use, and locking every method would serialize database access. The smallest fix is to mark both fields [ThreadStatic] and make them static. Each thread then gets its own slot, and the method bodies can stay as they are because the field names do not change.

ThreadStatic fields start as null on each thread and ignore initializers, so I still need to check that nothing relies on an initial value. I also need to confirm that no async continuation switches threads between setting and using a field. The class summary should describe the new per-thread state. A test should run parallel permission lookups for different users and check that each gets its own results.